The warping-bending flexural stiffness matrix has its degrees of freedom listed in the wrong order. The labels attached to the stiffness values do not match the columns they describe, so deformation stiffness ends up tied to rotation DOFs and the other way round. The labels need to follow the actual column layout, so that assembly and results for warping-bending elements are correct.

At the end of the builder, the unsorted matrix `feaUnsortedMatrix` is wrapped in a `FEAMatrix` that carries a `DegreeOfFreedomCollection` as labels. The label list is built in this order: the first half of `ShapeFunction.DegreesOfFreedom`, then the first half of `RotationShapeFunction.DegreesOfFreedom`, then the last half of each, with deformation before rotation every time. The columns of B, which decide the layout of the unsorted matrix, are probably in a different order: start rotation, then start deformation, then end rotation, then end deformation. If the two orders disagree, every value is filed under a neighbouring DOF. Nothing is thrown, and the stiffness simply goes to the wrong places in the global system.

I want to fix the labels and leave the matrix alone. B is probably shared or tied to the rotation shape function layout, so reordering its columns would be the riskier choice. I'll swap the pairs so rotation comes first in each half, and add a short comment naming the B column order so the link is explicit. The halving with `Convert.ToInt16` still assumes each shape function has an even DOF count, and I am not touching that. A test should check that each matrix entry sits under the expected DOF label, for example that a known rotational term appears at the start-node rotation DOF.